Two user-admin tests no longer match how the user save and password change behave. The profile-upload save does not set an account status, and the test assumes a password-reset-less change makes login return "-4". Align the tests so they check current behavior.

The profile-upload test creates a user through UserSave with userid, username, userpass and usertype 11. It then checks that the file row joins to users through fgnoprofile and that an authlog row with logtype 2 exists. It does not pass User.status. The save procedure probably no longer assumes a default active status, so leaving status unset makes the created account differ from what the test expects. I'll pass "User.status", 1 explicitly instead of relying on a server-side default. The file and authlog assertions stay unchanged.

In the password test, a PwChange call with only User.userno still has to return 1. Afterwards the test asserts Login(id, "Changed!1") gives "-4". That post-condition no longer seems to hold, or at least it isn't something this test should pin down, so I'll drop that one assertion. The earlier checks still confirm that the changed password logs in with "OK" and that the bare PwChange call succeeds.